Several local names in the main form describe something other than what they hold, which makes the code slow to read and easy to misread. The temporary-file path is named as if it were an Excel file. The report list of checked slaves is named as if it held successful ones. The signal value is called a percentage, but it is a dBm magnitude. The VID/PID attributes in the default COM config are called ID, serial number and model. The repeat control's change handler is named after a control that does not exist. Please rename them to match their meaning, with no change in behaviour.

The form has grown names that no longer match what they hold. The temp path built from sendFile by dropping its last four characters and adding ".tmp" is called tmpExcel, but sendFile is an image-style path such as ".bmp", so Excel is misleading. In the repeat report, succID collects the colSlaveID of every row whose colSelect cell is "true". It is a list of selected slaves, not successful ones, and a reader could easily think it feeds successfulRate. I want tmpFile and selectedIDs here.

The signal-strength painting has the worst mismatch. The cell text looks like "-72db", and the code takes the digits between the sign and "db" as an integer. That value is a dBm magnitude, and lower means stronger. Yet the local is signalPercent, the FillColumnColor parameter is percent, and its summary says "Dependon on Percentage". Someone tuning the thresholds could assume 0 to 100 with higher meaning better, which is the opposite of the real scale. I'll rename the local to signalMagnitude and the parameter to magnitude, and fix the summary to say the colour depends on the signal magnitude. The thresholds stay exactly as they are: green at 50 or below, yellow above 50 up to 70, orange above 70 up to 85, red above 85. Only the identifier in each comparison changes.

In the code that writes the default COM configuration, each entry builds three XmlAttribute objects for "EPD_VID", "EPD_PID" and "Device". The variables are named tN_ID, tN_SerialNum and tN_Model, which reads like a device record, not a USB VID/PID pair. I'll rename them to tN_VID, tN_PID and tN_Device for all three entries. The attribute names passed to CreateAttribute and their values stay byte-for-byte the same: 0451/F430, 0451/F432 and 067B/2303, with the same descriptions. So the XML that FindDongles reads is unaffected. I'm keeping the repetitive per-entry style rather than folding it into a loop or helper, because this pass is meant to be a pure rename that reviews at a glance.

The handler nudRepeatCount_ValueChanged is attached to nudRepeatTimes and saves Settings.Default.RepeatTimes. There is no nudRepeatCount, so it becomes nudRepeatTimes_ValueChanged. This rename is the one that reaches outside the file. The designer code subscribes the handler by name on nudRepeatTimes.ValueChanged, so that subscription has to be updated at the same time or the build breaks. I should also search the project for any other reference to the old name, though I expect only the designer wiring.

All the other renames are locals or a private method parameter, so nothing outside their scope can depend on them. The comments around them already describe the behaviour correctly and need no change, apart from the FillColumnColor summary.

To verify, the project has to compile with the designer wiring updated. Changing the repeat-times spinner should still save RepeatTimes. Cells showing values such as "-45db", "-60db", "-80db" and "-90db" should still paint green, yellow, orange and red respectively. The generated config XML should match the previous output exactly in element names, attribute names and values. The repeat report should still list the checked slave IDs comma-separated on its "Slaves:" line.